In CSceneManager, the field holding each scene's ambient light color is named m_lstAmbientLightColors, but it is a Dictionary keyed by E_SceneType, not a list. The project's prefix convention uses "lst" for lists, so the name misleads readers about how the data is stored and accessed. The field should be renamed to follow the dictionary prefix convention. The rename must not change how ambient colors are stored, looked up or returned.

The field is declared as Dictionary<E_SceneType, Color>, and every use treats it as a dictionary. GetAmbientLightColor checks ContainsKey and returns Color.black when the key is missing, otherwise it indexes by scene type. SetAmbientLightColor calls Add when the key is absent and overwrites through the indexer when it is present. ExistAmbientLightColor returns ContainsKey. The only problem is the name: the "lst" prefix suggests a List, which is misleading. Under the naming scheme the "dic" prefix fits, so the field becomes m_dicAmbientLightColors. I am not changing the type or the access patterns. Collapsing SetAmbientLightColor into a single indexer assignment would be tempting, but that is a separate cleanup and does not belong in a rename.

The field is private, so within this file I only need to update the declaration and its uses in these three methods. I should still search the project for the old name in case reflection, editor scripts or comments reference it as a string. As a plain field, the rename should not affect Unity serialization. A behavioural test should confirm three things: an unset scene type returns Color.black, a set-then-get round trip returns the stored color, and a second set overwrites the first. The existence check should also report false before a set and true after. Because nothing semantic changes, passing compilation plus these checks is enough.